The widget sample apps repeat a clumsy pattern wherever they read widget instances. They fetch the result of `_control.GetInstances()` into a throwaway variable, cast it to a list on a second line, and then name that list `instance`, which reads like a single item. Callers index it and take its `Count`. This makes the samples harder to read and easy to misunderstand when people copy them. The instance-lookup code in every sample handler and in `OnResume` should be a single, clearly named list retrieval. Behaviour and log output must stay exactly the same.

Right now each handler, and `OnResume`, calls `_control.GetInstances()`, stores the `IEnumerable<WidgetControl.Instance>` in `info`, then casts it with `as IList<WidgetControl.Instance>` into a variable called `instance`. After that it logs `instance.Count`, checks `Count > 0`, and calls `ChangePeriod(2)`, `GetContent()` or `ChangeContent(bundle, true)` on `instance[0]`. The `info` variable is never used again. The singular name `instance` for a collection makes `instance[0]` and `instance.Count` confusing to read. Nothing is functionally wrong. The problem is clarity in code that serves as an example.

I want to fold the call and the cast into one declaration and rename the result `instanceList`. That name already appears in the sibling sample, which uses the same shape with `Instance` and `instanceList`, so I'll apply the same collapse there too. The third sample uses `var widget` and `var list`, and I'll collapse that one the same way. I'm keeping the explicit `IList<WidgetControl.Instance>` type here rather than switching to `var`, because it matches the file's existing style and states the intended type. I'm not changing the cast itself. Switching to `ToList()` or a direct cast would change semantics, and this is meant to be a pure readability cleanup. Whether `GetInstances()` always returns an `IList` is a separate question that still needs a look on its own.

The edge cases stay exactly as before. In `OnResume` the lookup still runs before the `try` block. The empty-list guard and the log strings are the same. Because the behaviour doesn't change, there's no new test. What matters is that the samples still compile and produce the same "instance count" and "done" logs.